When the runner steps onto the transporter platform, the platform moves without the runner. The runner slides off or stays behind, so it can never ride up to the end point, which is out of jump reach, and continue onto the next tile. The runner should be carried along by any moving floor it stands on, and should be able to jump on from there.

Today the motor moves the player only by its own forward speed, its steering and its vertical speed, all through the CharacterController. Nothing follows the surface underneath. When the transporter moves, the collider under the runner shifts away and the runner is left where it was. I want the motor to remember which collider it touched in the last step and that collider's position at the time. At the start of the next update, before the usual movement, I add that collider's displacement since then to the player's position. OnControllerColliderHit gives me the hit collider without any tagging or extra components, so it works for any box. I don't parent the player to the platform, because that would tie its transform to the hierarchy and break the plain forward run.

The floor gets cleared every frame. It is set again only if a collision happens during the move. EnableMovement also clears it, so a frozen or restarted runner doesn't jump by a stale offset. One edge case: hitting a wall also counts as a hit, but a static wall yields zero displacement, so that is harmless. The railing on the transporter becomes separate side and front boxes that keep the runner on the platform. Tests should check three things: the runner reaches the end point after the ride, it can jump onto the next tile without losing a life, and a plain step lower than stepOffset plus a wall still behave as before.